The shop star ratings are computed as averages over every row in DS_EVALUATE for a shop. That includes evaluations that are not valid, such as hidden or unapproved ones. A shop's star level should reflect only evaluations marked valid (FLAG=1), so that discarded reviews stop skewing the ratings shown to customers.

Right now the query averages STAR_SP, STAR_TRAN and STAR_SERVICE per SHOP_ID from DS_EVALUATE. Its WHERE clause is built entirely from the selOrd1 string, which is a run of "or SHOP_ID=:SHOP_IDn" terms with the leading " or" trimmed off. The query never looks at the evaluation's FLAG, so invalid evaluations feed into dt3 and then into the shop star-level update that follows. I need to add FLAG=1 as a condition.

The catch is that the shop filter is a chain of ORs. If I put "FLAG=1 and" in front of it without grouping, AND binds tighter than OR, and the flag would apply only to the first shop. So the OR chain goes inside parentheses after FLAG=1. The parameter list stays the same.

One edge case needs thought. If a shop has no flagged evaluations, it drops out of dt3 entirely, and the star-update code should be checked to confirm it handles a missing row sensibly. A test should use two shops that each have flagged and unflagged rows, and confirm both averages leave out the unflagged rows.